The Poker solitaire scene has no way to pause a game. There is no Pause button and no pause dialog, even though other modes such as Klondike have one. Players should be able to pause, resume, or leave a Poker game the same way across all modes. A mid-game interruption should not cost them time on the timer.

Right now the Poker scene builder wires up the Undo and EndGame buttons, the tip view, the end dialog driven by confirmEndGame and cancelEndGame, the summary and the help. Nothing assigns a pause dialog to the controller. Klondike has its own Pause button today, built through WithSignal and "PauseGameSignal" with a separate PauseDialog. I'm replacing that in every mode with one shared PauseMenu helper that takes the canvas, pauseGame, unpauseGame, goBack and a position. I'll use that helper here instead of copying the signal approach, so Poker matches the others and the controller holds the dialog reference as c.pauseGameDialog.

I'll place the button at -450, 880. Poker's EndGame sits at 130, -880 and help is created by the scene builder afterwards, so that spot should be free, but I still need to check it against the top card row. The class summary also needs to mention the pause dialog and the Pause button. The controller probably needs pauseGame, unpauseGame, goBack and the pauseGameDialog field, so those need a look. A test should check that pausing stops the timer, that resuming restarts it, and that goBack leaves the scene.